The web export manager no longer builds because the `SourceFormat` members it switches on, `AGS31File` and `AGS4File`, no longer exist after the source-format enum was consolidated. It needs to use the consolidated names so AGS 3.1 and AGS 4 web exports still map to the correct file format.

The format switch in the web export code handles `SourceFormat.AGS31File` and `SourceFormat.AGS4File` and maps them to `ExportOptions.FileFormat.Ags31File` and `Ags4File`. The import side now uses `SourceFormat.AGS31`, `AGS4` and `AGS4_NZ` in the `SourceFormatDetails` definitions and the validator switch, so the enum has probably been renamed and these two cases no longer compile. I'm renaming just the two case labels and keeping the targets the same, so the mapping to the export file format doesn't change. I don't see a reason to add aliases to the enum; having one set of names is the reason for the cleanup. `BGSFile` and the later cases keep their current names, but I still need to check that they exist in the enum.

While I'm in this file I'm also removing the `Web.Model.Query` and `SDK.Query.Handlers` usings. The compiler will tell me if anything still depends on them. AGS 4 NZ has no case here, so it probably goes to the default branch, and that behaviour needs a look. A test should check that `AGS31` produces `Ags31File` and `AGS4` produces `Ags4File`.